The policy query cmdlet still filters on the old policy filter field names, which no longer line up with the field set the query layer now uses. Name and image-id filtering for policies should keep working against the current field set, as for the other cmdlets.

Today PreProcessFilter builds a name filter on FilterField.PolicyName and an image-id filter on FilterField.PolicyImageId and FilterField.PolicyImageVersion. The filter fields are being renamed to an upper-case, underscore-separated scheme across the cmdlets: apps and base layers share BASE_IMAGE_LAYER_*, and volumes, collections, devices and CVDs follow the same pattern. So the policy fields become POLICY_NAME and POLICY_IMAGEID. Where the version used to go, the new set offers POLICY_ID. I could keep the old names as aliases, but that leaves two vocabularies side by side, so I map straight to the new members.

The null handling stays as it is: neither parameter gives null, and one parameter gives just that filter. I still need to check what ImageIdFilterParser.GetFilters does with its second field. I want to confirm that POLICY_ID really carries the version part of an image id and not a different identifier. Other cmdlets also need using aliases, because ClientState and OsVersion are probably now ambiguous. A test should check that a name pattern and an image id with a version produce filters on the expected fields.